The response-writing method copies its string argument into a redundant local before compressing, encrypting and writing it, and node loading elsewhere has a similar pointless alias. These copies add noise. I want them gone, with the response body staying exactly the same.

The method sets the content type to JSON and copies `output` into a local `src`. It optionally compresses `src` with `CompressionHelper.Compress`. It then always encrypts with `CryptoHelper.Encrypt`. The key is the global base key plus the local site key when `isEncrypted` is set, and the global base key alone otherwise. Finally it writes `src` to the response. The copy does nothing, since `output` is never read again after the copy is made. I'll reassign `output` directly. I won't add a new name or split the pipeline into helpers, because the steps and their order stay as they are. I still need to check that `output` is a plain by-value string parameter and not `ref` or `out`. If it were, reassigning it would leak back to callers. The same tidy-up applies where `objectId` is copied into `intNodeId` just before `SelectSingleDocument`.

A test should call the method for all four combinations of `isCompressed` and `isEncrypted`. The written body should be byte-for-byte what the old code produced, compression should still happen before encryption, and the content type should stay JSON.